Two of the sample-appending routines in the Form1 wave writer carry the same explanatory comment right before the stream seeks back to the saved position. The comment restates what the code already makes plain, so it is clutter. It should be dropped so these blocks read cleanly.

In both append routines, the code seeks to lngDataLengthOffset and writes the updated data length, intCurrentLength plus intFinalBufferLength. It then adds that amount to intCurrentLength and seeks back to lngOldPosition before the loop over dblTotalPeriods writes the sample buffers. Just before that last seek sits a comment saying the samples go where the data left off. The seek to lngOldPosition already says that. The same comment appears in both places, so it adds duplicated noise rather than insight.

I am only deleting those two comment lines. The seeks, the length bookkeeping and the loops stay exactly as they are, so the output file's bytes cannot change. I could have kept one copy, or moved the explanation to a shared helper. But these routines are parallel blocks and no helper exists, so dropping both is the simplest consistent choice. This is behaviour-neutral, and no new test is needed. Any existing test comparing the written wave file should pass unchanged.